The scheduler template transfer object reports the wrong sync object type: it is labelled as a Schedule. Its history record also says the template was "created" when it was actually transferred. Sync listings and the history trail should identify scheduler templates correctly and describe the event as a transfer. This should match how the other transfer objects are being corrected.

The constructor of SchtTransferObject builds its SyncObjectDTO with the entity's SHORT_DESC and VERSION, but sets Type to ObjectType.Schedule. Anything that groups, filters or displays sync objects by type would therefore treat a scheduler template as a schedule. SetSpecificHistoryEntityProperties copies SCHT and VERSION onto the history row and writes What.CreateSchedulerTemplate as WHAT. That text says "created" even when the template is only transferred or updated. The plan is to use ObjectType.SchedulerTemplate and What.SchedulerTemplateTransferred.

The same correction is being made across the other transfer objects (attribute, info field, competence, parameter, function, status, regulation), so I follow their pattern. Each one gets a type value that names it, and all but competence (which gets CompetenceUpdated) get a "Transferred" history description. I leave the constructor signature, the base call and the SCHT/VERSION copying alone. Both enum members need to exist and carry descriptions, and that still needs a look. I should also check whether any consumer compares Type against ObjectType.Schedule for templates. A test should build the object from an RndvScht and assert the DTO's Type and version. It should also assert the WHAT text on the history entity.